The reflection-based invoke helper in the ExcelExtensions code has some clutter. It has a namespace alias that does not appear to be used. It also has two lines that each declare a one-use local and then read it, with both statements on one line. This is part of a wider tidy-up pass, and the code should read cleanly without any change in behaviour.

Right now the file opens with an alias, Extensions, that points at ExcelExtensions, which is the namespace this code already lives in. Before I drop it I need to check that nothing writes `Extensions.` anywhere. In the switch on member type, the Method case stores the result of ObjType.GetMethod in MethodResult only to read its parameter count. The Property case does the same with PropertyResult and GetIndexParameters. In both cases the declaration and the use share one line. That is hard to scan, and the names add nothing.

I plan to chain the lookup straight into the count and assign NumOfParams in one statement. I could instead split each pair onto two lines and keep the locals. But neither variable is used again, so inlining is simpler. Behaviour stays the same: the same binding flags (IgnoreCase, Instance, Public), the same count, and the same Behavior values, and a failed lookup ends the same way as before. A test should call one method and one indexed property through the helper and confirm that NumOfParams and the chosen Behavior match what they were before. The build will confirm the alias is unused.